When a theme is applied, panels whose background is the built-in footer image or the built-in "mw_3" image should switch to that theme's footer_bg.jpg or mw_3.jpg. Today they never do: those panels keep the default artwork, so the themed window looks inconsistent. The theme loader needs to recognise these two default backgrounds reliably so that they are replaced with the theme's versions.

In the theme-applying loop, the code checks `ctrl.BackgroundImage == ClientWindowsApplication.Properties.Resources.footer_bg`, and does the same for `mw_3`. That is a reference comparison. The generated resource properties probably build a fresh `Image` from the resource manager on every access, so the object on the right is never the same instance as the one the designer assigned to the control. The condition is therefore always false, and the two replacement branches never run. It would be possible to compare by Tag or to cache the resource instances, but both would mean touching the designer-assigned images. I would rather compare the images by content.

I am adding a static helper that takes the current image and a freshly fetched resource, and disposes the resource in a `using` block so that each check does not leak a GDI handle. It returns false when either image is not a `Bitmap`, which also covers a null background since the `as` cast gives null. It returns false when the sizes differ, which is a cheap early exit. Otherwise it compares every pixel with `GetPixel(...).ToArgb()`. `GetPixel` is slow, but this runs at most twice per control when a theme is applied. A test should check three things: a control that starts with footer_bg or mw_3 ends up with the theme file's image, a control with some other or no background is left alone, and the fetched resource image is disposed after the comparison.